When a path shape made of a Bezier curve has its start or end trimmed, the drawn curve does not line up with where the trimmed drawing start and end points actually are. The piece that gets drawn starts at the trimmed start point but follows a slightly different stretch of the curve, so it can show a jump or cover the wrong part. Untrimmed ends can also be cut when they shouldn't be. Separately, when the geometry is missing or has no figures, the conversion should hand back the input unchanged rather than go on. Trimmed Bezier curves should follow the original curve exactly between the two trim points.

Right now the BezierSegment branch cuts the curve twice with PathGeometryHelper.CutBezier. The first cut uses StartReductionFraction on the whole segment. The second cut uses EndReductionFraction on the remaining piece, sectedCurve2. The figure always starts at DrawingStartPoint. That second cut is the weak spot. A fraction that describes the whole curve is being applied to a sub-curve with a different parameter range, so the end cut lands in the wrong place. The start fraction is also a parameter value, and it probably does not correspond exactly to where DrawingStartPoint sits on the curve. So the figure's start point and the first point of sectedCurve3 can disagree.

My plan is to derive the cut parameters from the points themselves. PathGeometryHelper.IsPointOnBezier, given a tolerance (ToleranceForSamePoint), returns the parameter and the matched point on the curve. I locate DrawingStartPoint on the original segment and cut there. Then I locate DrawingEndPoint on the remainder, starting from startCutPoint, and cut that. Because the end lookup runs on the remaining piece, the parameter I get is already relative to it. I seed sectedCurve2 and sectedCurve3 with the uncut curves, so if a point isn't found the curve is simply kept. That covers an end that isn't trimmed and sits on the curve's endpoint, where no cut is found. The figure then starts at startCutPoint, which is the point that was actually matched, not the nominal one. I still need to check that startCutPoint is always assigned by the out parameter when the start lookup fails, and that its value then is the curve's start. Otherwise the second lookup and the figure start would be wrong.

Later in the conversion, a null geometry or one with no figures would fall into the per-figure loop. I add an early branch that returns value unchanged. Tests should trim a cubic at both ends and check that the result's start and end match the trim points within tolerance. They should also cover trimming only one end and trimming neither end, and check that empty geometry comes back unchanged.